The movie editor's project-note export still refers to the project note type as Braveren.PinnacleServices.ProjectNote. The shared services now live under Braveren.TaltaNia, so this file no longer builds against them. The file needs to use the note type from its current namespace. Saving notes as a text file must keep working exactly as before: when IsSaveAsFile is set, the notes are collected, blank ones are dropped from the caller's list, and the remaining notes are written out.

When the IsSaveAsFile setting is on, the save path builds a list of Braveren.PinnacleServices.ProjectNote, fills it from Sequence.GetProjectNoteList, and hands it to SaveAsTxt. SaveAsTxt writes a .txt file in the folder it is given, using the project's file name without its extension. It first removes blank notes from the caller's list in place, then loops over the rest. Every mention of the note type is fully qualified with the old PinnacleServices namespace. Since the service code now sits in Braveren.TaltaNia, those names no longer resolve.

In other editor files I bridge old references with a using alias, PinnacleServices = Braveren.TaltaNia. That alias would not help here. These references are written as Braveren.PinnacleServices.ProjectNote, a nested path, so an alias on the bare name PinnacleServices does not change how they resolve. I could add a Braveren.TaltaNia import and write just ProjectNote. Instead I keep the file's fully qualified style and write Braveren.TaltaNia.ProjectNote at each place the type appears: the list in the save path, the SaveAsTxt parameter, the lstBlank query, and both foreach loops. That keeps the change to a rename. SaveAsTxt's signature changes, so its callers elsewhere probably need the same type name, and I should look for them.

The behaviour has to stay the same. Notes whose ProjectNoteDetail is blank or only whitespace still leave the caller's list. The write loop still checks Trim().Length > 0. A test should cover SaveAsTxt with some blank notes and some real ones. It should check that the blanks are removed from the list that was passed in and that only the non-empty notes show up in the text file.